When the evil hand hits the player, the damage and knockback go to whatever object the collision reports, which can be a child collider and not the player's root. Damage and blow-off should always land on the player object itself, so hits register and the knockback works.

In the contact handler of EvilHand, I already work out the knockback direction from player.Position, but I then send "EnemyDamage" with SendMessageOptions.RequireReceiver to other.gameObject and pass other.gameObject to MyException.ZRoteBlowOff. If the collider that touched the hand belongs to a child object, that object probably has no EnemyDamage receiver, so RequireReceiver raises an error, and the blow-off moves the child instead of the player. It is also inconsistent to take the direction from the player but apply the effects to the collider.

I'll use player.CacheGameObject for both calls, so damage and knockback always reach the same object whose position sets dir. I could walk up from other to the root or search for the component there, but the cached reference is already at hand and costs nothing. Whether CacheGameObject exists on the player type, and returns the root carrying the EnemyDamage receiver, still needs checking. A test should pin down that a hit through a child collider damages the player once and blows the player root away from the hand, upward.